Each time one of the dropdown form components opens, it creates a fresh .NET reference for its JS click-away callback, and only the last one is ever released. A dropdown closed by clicking away also keeps its JS listener after the component is disposed. References and listeners should not pile up over the component's lifetime.

Right now every open assigns a new DotNetObjectReference.Create(this) to _dotNetRef and passes it to VelneNix.clickAway.register. Each new reference overwrites the previous one, so the earlier references are never disposed, and Dispose releases only the last. Dispose also never calls unregister. A click-away close leaves the JS registration in place, so after the component is torn down the page can still hold a listener pointing at it.

My plan is to create the reference lazily with ??=, so one instance serves every open. In Dispose, when a reference exists, I will call VelneNix.clickAway.unregister with _anchorRef as a fire-and-forget call before disposing the reference. Dispose is synchronous, so the call cannot be awaited there. I will apply the same pattern to the sibling pickers and to autocomplete. A test should check that opening several times creates only one reference, and that disposing after a click-away close calls unregister. It should also check that disposing a component that was never opened makes no JS call.